The navigation properties on the pay item model crash whenever a foreign key value points at a row that no longer exists or cannot be read. Looking up the parent pay item, frequency, GL chart, customer bank account, currency, posting chart, beneficiary object or beneficiary customer throws an index error instead of giving back nothing. This takes down pages and serialisation for records with stale or orphaned references. A missing referenced row should make the property return null, as an unset key already does, so callers can handle it. The sibling models with the same lookup pattern need the same behaviour.

Each lazy navigation getter in this model follows one shape. If the nullable foreign key, such as ParentFK, FrequencyFK, AccountChartFK, CustomerBankAccountFK, CurrencyFK, PostingChartFK, DeductionBeneficiaryObkectsFK or DeductionBeneficiaryCustomerFK, has a value, it returns the cached backing field. Failing that, it calls the matching DTO loader, for example DTO.PayItem_X or DTO.Currency_X, with a query string made from an A.OTWB.B lookup plus the key. It takes element [0] of the result and stores it. If the key has no value, it returns null.

The fault is the [0]. The loader returns a collection, and when no row matches the key it is empty, so indexing throws. An unset key already yields null, but a set key whose row is gone does not. It raises an exception from inside a property getter. That is the worst place for one, since serialisers, binders and views read these properties without expecting them to throw. Orphaned keys are realistic in an ERP database: rows get deleted, or keys get imported without checks.

The smallest fix that keeps the getters' meaning is to take the first element if there is one and null otherwise. LINQ's FirstOrDefault does exactly that and works on any enumerable the loaders return, so I don't need to know whether they hand back a list or an array. That means adding System.Linq to the usings at the top of the file. I could add a count check before indexing, but that would need a temporary or a second call to the loader inside expressions that are currently a single null-coalescing assignment. FirstOrDefault keeps each lookup a single expression and keeps the getters alike. Changing the loaders to return a single entity would reach far beyond this model, because the same _X methods are used elsewhere.

There is one edge case in the caching. The backing field is filled through a null-coalescing assignment, so a lookup that now returns null leaves the field null. Every later access to that property runs the query again. Before, every such access threw instead, so this is no worse than today, but it is worth knowing for code that reads these properties in loops. When the row does exist the behaviour stays as it is: the first matching entity is returned and then cached. Keys with no value still return null without touching the database. If a query ever matches several rows, the first is taken, just as [0] did.

The same [0] pattern appears in the other model classes with lazy foreign-key getters. That includes the PayItem variant with literal queries, the model keyed by EmployeeFK and PayItemFK, and BilledCustomerItem. Each needs the same switch plus the Linq using, or the behaviour will differ depending on which model a page happens to touch. I also want to scan the rest of the project for further [0] lookups on DTO loaders in getters of this kind. There are probably more in files I haven't opened yet.

A test should build a model whose foreign key is set to a value with no matching row. It should check that reading the navigation property returns null and does not throw. A second case should use a key whose row exists and check that the property returns that entity and returns the same instance on a second read. A third should confirm that an unset key still gives null. Covering at least one property per loader type would catch a getter missed in the sweep.